Some local names in the run-cycle code mislead anyone reading it. The value that sets how fast the legs cycle is called "poseWhole", which says nothing about it being a rate. The up-vector used to lean the chest and waist during a run is called "hipsUpAlign", even though the comment right beside it says the hips keep world up and never use it. Rename these locals so the names match what the values are. Behaviour must not change at all. The same cleanup applies to a few unclear or snake_case locals in other files.

In the run-cycle update, the code first computes speedUserMult by clamping the user preference to between 0.1 and 3.0. It then works out how fast the gait poses advance. When speedUserMult is below 1, it scales profile.CycleModifier by a slowFrac taken from Mathf.Lerp(0.28, 1, speedUserMult). Otherwise it scales by speedUserMult directly. The result is passed to RunCycleUpdate. The variable holding it is called poseWhole, and nothing about that name says "cycle rate". I'll rename it poseRate. The unrelated cycleRate local stays as it is, so the two names now sit side by side. That's acceptable, because poseRate says which rate it is.

The second name is worse because it is actively wrong. hipsUpAlign is desiredUp tilted by dir times runLean while _control.Run is set, and plain desiredUp otherwise. The only things that use it are the chest and waist AlignToVector calls. The comment just above says the hips keep world up. A reader who sees "hips" in the name would assume the pelvis leans too. I'll rename it torsoUp, since chest plus waist is the torso. The existing hipsUp out parameter, which is the real current pelvis up, then no longer has a near-twin with a different meaning.

I'm deliberately not restructuring the logic, for example by collapsing the if/else into a single expression. The goal is a rename with zero behaviour change, so the rates, strengths and lean math all stay exactly as they are. Both variables are local, so nothing outside the method can depend on their names. The compiler will catch any use I miss.

The same sweep covers two other files. The shared blend-shape tangent array zeroDN becomes zeroTangentDeltas. The grip's box_col becomes boxCol, to match the naming style elsewhere. There is no new behaviour to test. What needs checking is that the project builds and that run-cycle motion and grip setup are unchanged. If any existing checks or recordings compare the values fed to RunCycleUpdate or to the chest and waist alignment, they should give identical results.